When `freeLaneRight` is set, the lane picker still sometimes chooses the right lane (1). That breaks the rule that the right lane should stay clear. It should pick only left or center in that case, and behave as it does today otherwise.

The picker returns -1, 0 or 1 for left, center and right. `freeLaneRight` apparently means the right lane must be left open, though the name is unclear. Two branches ignore it. The "center is free" branch flips a coin between 1 and 0. The final fallback flips between -1 and 1. Both can land on the right lane. I'll fix these two branches: the first returns 1 only when the coin says so and `freeLaneRight` is false, and the fallback turns its right-hand result into 0 when the flag is set. A coin flip stays in each, so the spread between the remaining lanes is unchanged when the flag is off.

The earlier branch that returns -1 or 1 at random, just before the fallback, is left alone and can still yield 1. I need to check whether `freeLaneRight` can be true there. The fallback now may return 0, so I also need to confirm the center lane is actually free when that path is reached. A test should force `freeLaneRight` on, call the picker many times in each reachable branch, and assert it never returns 1. With the flag off, both values should still appear.